The GUI library's forms fetch their translated captions by the bare name Resources.GlobalTR. That only works while nothing else that C# can see from QUADETOR.GUILib is called Resources. Controls are being added to the library, and once anything by that name can be reached from the namespace, these captions stop compiling or bind to the wrong class. Every place that reads GlobalTR should keep pointing at the shared translation resources no matter what other Resources names appear. Labels must show exactly the same text as today.

Right now this method fills in the trigger combo box and then sets the text of about twenty labels: labelControl1, labelControl11, labelControl24, lblWindowSize, labelControl34 and the rest. Each one reads a property of Resources.GlobalTR, such as Mode, Periods, PostTrigger, LimitTime, TimeSlide, WindowSize, Unom, Trigger or LimitValue. Most also append a fixed suffix like " (t Post)" or "(N F1_2)", or add a "% " prefix. Because the name Resources is unqualified, the compiler looks for it from the inside out. It checks QUADETOR.GUILib first, then QUADETOR, and only then the global namespace. Today it probably lands on the global Resources.GlobalTR because nothing closer has that name.

That lookup is fragile. A class or namespace called Resources anywhere on that path would capture the name. One likely source is designer or resource support that comes with the new calibration form and other controls going into QUADETOR.GUILib. The symptom would be a compile error saying GlobalTR is not a member, or a silent bind to the wrong type if that type happens to have a matching member. I still need to check exactly which symbol causes the clash. Either way, the fix here should not depend on the answer.

I will write every access as global::Resources.GlobalTR. I considered two other options. One is a using alias for GlobalTR at the top of each file. It is shorter, but it adds a per-file declaration that people have to remember, and it changes how each file reads. The other is renaming whichever new thing is called Resources. That would only fix today's collision and leave the next one waiting. Writing global:: at each use is mechanical and explicit, the same in every file, and does not touch the shared Resources assembly or its callers outside this library. The added text makes the lines longer but does not change their meaning.

Edge cases are few. Each property read and string concatenation stays the same, so each label's text stays identical, including the odd spacing in suffixes like "(Δt F1_2)" without a leading space. The cbox_Trigger items and their order must stay exactly as they are. SelectedIndex is saved and restored as a code, so I leave AddRange and SelectedIndex = 0 alone. In the other forms, calls like string.Format(Resources.GlobalTR.Phase0, n) need the same qualification inside the argument, not just at the start of the line. The same goes for ToolTip assignments such as the ones on bConfIdentifyReceive and bConfIdentifySet.

This is not a one-file job. Every Translate method and every other reader of GlobalTR inside QUADETOR.GUILib has to be updated together. Otherwise the build breaks on whichever file still uses the short name. After editing, I will search the library for any Resources. that is not preceded by global::. To test, the library must build cleanly. A quick UI check or a small test should then confirm that a few labels, such as labelControl1 and labelControl27, still get the expected GlobalTR strings under the default culture and under a second supported culture.